The instrument tests and the GUI report test each carry their own hand-written code for reading rows out of a test database and for setting up a fresh database file. This duplicates what the storage tests already do. The copies have drifted apart: the report test builds its own temp folder and runs the data schema by hand. I want the test suites to share one way of making a database and listing query rows, so a fix in one place applies to all of them.

In the instrument tests, StoredAlarms opens core.MainDatabase, runs "SELECT Status FROM Alarm ORDER BY [Time]" and gathers the strings into a List. The storage tests already have a Rows helper that returns a query's rows as a string array, each row's column values joined with '|'. With a single column that is just the status. I will make Rows and NewDatabase internal so other test classes can call them, and reduce StoredAlarms to one call. The wait condition then checks Length instead of Count, and the equality assert against the three statuses still holds. StoringCore sets dataDBConn in its constructor body. I will pass the connection through the base constructor instead, which probably needs BettaTestCore to accept one. That needs checking.

The report test gets the same treatment. NewDatabase("data") replaces the manual temp folder and schema script, and the test folder comes from the database file's directory. The manual reader loop becomes a Rows call. That loop trimmed the stored Filename to its file name, and Rows returns the raw value. So the expected row uses result.Item5, the full path ImportPackage reported, and the test now pins down that the stored filename matches what the import returned. The helper also handles opening and closing, so the test no longer leaves a reader undisposed.